When a report is saved while the reports list is open, the list is updated from the folder watcher's own background thread instead of from the thread that owns the list control. Touching a Windows Forms control from a foreign thread is unreliable, and under Mono it can corrupt the list or fail. A newly saved report should still show up in the open list. The update should run on the view's UI thread, when that thread processes its messages. The tests should also cover this, so a report saved while the list is shown is checked.

The reports view creates a FileSystemWatcher on the user's report folder and attaches OnReportFileCreated to its Created event. That handler probably adds an item to _lstvPage. FileSystemWatcher raises its events on a thread-pool thread, so today the ListView is changed off its owning thread. The fix the framework offers is to set the watcher's SynchronizingObject to the view itself. The events are then marshalled through the control's BeginInvoke and run on the UI thread. The other route is to call Invoke or BeginInvoke inside each handler. That is more code and easy to miss if more handlers are added later, so setting it once at construction is cleaner. I will add a short comment beside it explaining why.

The test fixture already saves a "Weekly" report through the metadata generator before it builds the view. I will pull that into a small SaveReport(name) helper so a test can save a second report after the view exists. The new test saves "Monthly" and sleeps about a second without pumping messages. It then asserts that "Monthly" is not yet in the list. That is the part that pins down the threading: before the fix, the watcher thread would have added it already. Then the test loops on Application.DoEvents with a ten-second deadline and asserts that the item appears. This shows the event still arrives and is handled on the list's thread.

A separate Mono problem turns up in the same view. Clicking the selected "Create a new report" entry at index 0 starts a label edit, and the existing code cancels it. Mono then handles the pending mouse-up inside the mouse-down and fails on a cleared clicked item. In both places where index 0 clears the context menu, I will also deselect the item so the next click selects it afresh.